The SiteList tests collect the selected site names with a hand-written loop that fills a list one item at a time. This is wordy, and the same block is repeated in other test classes. I want the selected names gathered in one clear expression, with the assertions unchanged.

Right now the test declares a `List(Of String)`, walks `lstSites.SelectedItems` with a `For Each` typed as `Sites`, and adds each `SiteName`. The result is then compared with `[Is].EquivalentTo` against "Dallas DC" and "Chicago DC". That is four lines just to project names. The same pattern appears in `SiteCountSweepTests`, so I'll change both together and keep them alike.

`SelectedItems` is a non-generic collection, so it needs `Cast(Of Sites)` before `Select(Function(s) s.SiteName)`. This has the same effect as the implicit conversion the typed `For Each` does today: a wrong item type still throws, just while the sequence is enumerated. The result is a lazy `IEnumerable`, not a materialized list. That's fine, because `EquivalentTo` enumerates it once and ignores order. I'm not adding `ToList`. The test still checks the same selected names and the same cost and label assertions.